The update dialog's layout uses bare -1 and -2 as Width/Height values to mean "fill parent" and "wrap content". Readers cannot tell what these mean without knowing the convention. The sizing should be written with named, self-describing values, consistent with the rest of the UI code, and with no change in how the dialog lays out.

In UpdateDialog the status TextView ("Checking for updates...") sets Width = -1. The horizontal LinearLayout that holds the buttons sets Width = -1 and Height = -2. Other dialogs and views follow the same convention: -1 means fill the parent and -2 means wrap content. These raw numbers are easy to confuse with real pixel sizes, or with negative margins like the MarginTop = -3 seen elsewhere. I want every such use to go through the named AutoSize.FillParent and AutoSize.WrapContent values, so each sizing line states its intent.

The change must keep behaviour exactly the same. AutoSize.FillParent and AutoSize.WrapContent need to be assignable to Width and Height and resolve to the same sentinels, and I should check how they are defined. Fixed sizes such as Width = 400, negative margins, and grid column specs like GridMetrics.Repeat(3, -2) stay as they are, because they are separate parameters. The same replacement is being made across the other dialogs and views. Any test should confirm that measured layout sizes are unchanged.